Several local variables in the aquaplaning code have names that say the wrong thing. The drip-splitting code keeps a list called intPoints2 that holds curve parameters, not points. Elsewhere a viewport number is called height and a flowpath id is called profilRenderingId. These misleading names make the geometry code hard to follow. They should be renamed to say what they hold, with no change in behaviour.

In the drip-splitting block, each intersection point in intPoints is snapped onto poly3DDrip with GetClosestPointTo and turned into a parameter with GetParameterAtPoint. The results go into a list named intPoints2, which is then sorted and passed to GetSplitCurves through a DoubleCollection. The name suggests a second list of points, but the comment right above it says GetSplitCurves takes curve parameters. A reader comparing intPoints and intPoints2 could easily think they hold the same kind of data. I am renaming it intParameters. A rename is enough. Restructuring the loop would risk changing how segments are picked against intersect.

This is a local rename only. The empty-count check that sets IsValid to false, the ascending sort, and the split call all keep their logic and order. The same kind of cleanup is happening in related files: height becomes viewport, profilRenderingId becomes flowpathId, ptLIst becomes ptList, and the intersection numerators get clearer names. A test that splits a drip at two crossings and checks which segments are kept should still pass unchanged. It needs no new assertions.